In the parametric EQ editor, an editor fixed to one filter number copies and pastes that filter on whichever channel is currently selected in the graph. That editor is bound to channel 0, though, so it can read or overwrite the wrong channel's filter. Copy and paste should act on the channel the editor actually shows.

In the copy and paste paths, the `else` branch covers the fixed-number editor, which works on `EditingFilterNumber`. That branch looks up the curve as `_eqGraph.SelectedChannel.Curves[EditingFilterNumber - 1]`. The old comment already admits the mismatch: `OnApplyTemplate` binds this editor to channel 0. Whenever the user selects any other channel in the graph, copy takes a curve the editor isn't displaying, and paste changes a curve the editor doesn't show. So the visible filter stays the same while another channel changes without any sign of it.

The fix is to index `_eqGraph.Channels[0]` in both paths, the same channel the binding uses, and to reword the comment to match. I'm leaving the other branch alone. `CopiedCurveInfo` and the null check on `curve` stay as they are. A test should select a channel other than 0, copy and then paste through a fixed-number editor, and check that only channel 0's curve at `EditingFilterNumber - 1` is read and written.